The document manager, opened from the ALATI ribbon page (ALDocumnetManager), has no automated test. Its job is to upload files into folders such as "Ugovori", list them, refuse files of types it does not allow (an .exe, for example) with a warning, and delete a file once the user confirms. Any of these can break without anyone noticing. I want a UI test that does what a person would do: pick files through the real open-file dialog, answer the message boxes, reopen the screen, and check that only the file that was kept remains and that its contents come back unchanged.

The test class can already open a screen from MainForm with Pokreni, click its buttons with Klik, and answer confirmation boxes with Odgovori. None of these covers a modal open-file dialog. The upload button on DocumentManager opens classDocumentManager.OpenDLG, and that blocks the test thread until someone picks a file. So before I can test DocumentManager I need a way to drive that dialog.

I'll write a helper, IzaberiDatoteku, that takes a path and an action. It starts a WinForms Timer set to 100 ms, runs the action, and stops the timer when the action returns. Because a modal loop still pumps messages, the timer's ticks fire while the dialog or a message box is open. On each tick it finds the open modal form. If that form hosts OpenDLG's file-name combo box, the tick puts the path in the combo box and clicks the Open button. Otherwise it records the modal form's private string fields, joined with " | ", and closes it. The helper returns those recorded texts, which lets the test tell "no warning" apart from "one warning".

I considered injecting a path into classDocumentManager and skipping the dialog. That would change production code only to serve a test, and it would not exercise the real selection path. Another option is Win32 calls against a native common dialog. Here OpenDLG is a FileDialog whose private fields "fileNameComboBox" and "openSaveButton" I reach by reflection, and from that I infer it is a managed dialog I can drive inside the process. The reflection is fragile if the dialog type changes. If it does, the lookup will most likely fail loudly rather than pass by accident, which is acceptable for a test. I only touch those fields when OpenDLG is not Nothing, so a message box that appears before the dialog exists falls through to the branch that records and closes it.

For the test data I make a fresh temporary folder named with a GUID and put three files in it: ugovor.txt, cijene.csv, and alat.exe. The test opens DocumentManager and steps through TLV with MoveNext, at most 20 times, until the focused node's "Direktorij" is "Ugovori". It then asserts IzabraniFolder() is "Ugovori" and the grid is empty. An empty grid at the start depends on the test storage being clean, so that probably needs a check against how the other tests in this class set up their data. Uploading the .txt and the .csv must show no message box. Uploading the .exe must show exactly one. After that the grid holds exactly cijene.csv and ugovor.txt, compared after sorting so row order does not matter.

Next I focus cijene.csv using LocateByValue on colNaziv and click btnBrisi through Odgovori. The test expects exactly one question, answered yes, and then one row left. Counting the row alone is not enough, because it could be a grid that refreshed without the delete ever reaching storage. So I close the screen, open it again, navigate back to Ugovori, and assert that the single row is ugovor.txt. I also fetch "Ugovori/ugovor.txt" with classDocumentManager.DownloadDocument and check that its UTF-8 text is "Ugovor o isporuci", which shows the bytes survived the upload.

The edge cases the test pins down are the refused file type producing exactly one message box and no row, the delete needing confirmation, and the result persisting after the screen is reopened. I leave the temporary folder in place afterward. It is harmless, and keeping it means nothing gets deleted while an upload might still be holding the file open.